When a user turns a page with Rotate Left/Right in the document viewer, the rotation is lost because the holding document form never learns of it. Keys the viewer doesn't handle also never reach that form. An unlocked document should keep a turned page, and its notes, when saved.

Today DocImageControl's rotate routine calls imgMain.RotateDocument with a wait cursor and then stops. Nothing outside the control finds out that the page shown has changed, so frmDocument keeps its stored file as it was. The viewer's key handler deals only with its own cases, such as Delete removing the active non-embedded annotation. Any other key ends there and never reaches the form's own KeyDown handlers.

I'll add a public ImageRotated event that carries the DocumentRotation and raise it once the rotation is done. The form can then mark the page: it writes to a temp file and keeps the stored path in OldPath/OldFilename until save. The form should own this, not the viewer, because the form knows whether the document is locked and which row is current. For keys, a Case Else that calls OnKeyDown(e) passes unhandled keys on as the viewer's own. A test should check that rotating an unlocked page raises the event once, that the row then points to a temp file, and that a locked document is left as it was.